In the Opex editor, typing a value directly into a calculated cell overwrites the cell's formula. Afterwards the cell cannot be unlocked back to its computed value, which it can be when the Lock button is used instead. A typed-in override should behave the same as a Lock: it is locked at once, and unlocking brings the calculation back. The Lock box also accepts text or out-of-range numbers for a number cell, where typing into the cell would refuse them. For such cells it should accept only a number within the cell type's range.

Today spread_Change handles an in-place edit of an input cell by passing cell.Value to Opex.SetEditedCell. By the time Change fires, the spread has already replaced the cell's formula with the typed value, so GetFormula comes back empty. The Lock button works differently because it sets the value without going through the editor, so the formula stays on the cell. Unlock probably relies on that formula to restore the computed value. This is why a typed override cannot be undone. The fix is to capture the formula before the editor overwrites it. I'll hook EditModeOn on each editable spread, the same place Change is wired, and record the active cell's formula in a field, _editedFormula.

In spread_Change I first take the typed value. Then, if the cell's formula is empty, I put back the saved formula, and either way I call SetEditedCell with that value. The check guards the case where the formula survived the edit, so I don't overwrite a formula that is still there. One alternative is to compute the formula from Opex metadata, but I don't know of a reliable way to rebuild it. Another is to stop the overwrite inside the spread, and that looks more intrusive. Saving the formula at edit start is cheap and matches what Lock leaves behind. For a plain input cell with no formula, restoring sets it back to what it had, so it probably stays formula-free. That is worth confirming.

In cmdLock_Click I still parse the text as a double with the current culture. If the cell's CellType is a NumberCellType, I accept the value only when it parsed and lies within MinimumValue and MaximumValue inclusive. Otherwise I do nothing and just refresh, so the cell keeps its previous value. Cells of other types keep the old number, then boolean, then text fallback. An existing test locked 12345 into a cell. That value may now be out of range for its number type, so the test is moved to 50.

A new test should find a number-typed Opex cell that has a formula and a double value. It types computed+1 through the editing control and checks that cmdUnlock becomes enabled. It then locks "abc" and checks that the value stays at computed+1. Finally it unlocks and checks that the value returns to the computed one.